An audio input action can only choose which audio input it targets. Cue and slide actions also need to be able to switch that input's behavior mode, including which video inputs an auto-on mode follows, and to set its level in dB. Each of these should be optional, and duplicating an action must keep them.

Today AudioInputAction holds only the input index, set through SetIndex from an Audio.AudioInput. Clone copies the base properties with CopyProperties and then copies _index. I'll add an OverrideMode flag paired with BehaviorMode, which defaults to Off, and an OverrideVolume flag paired with Volume in dB. The flags matter because a default value can't signal "leave this alone": Off and a volume of 0 are both real settings. I'll also add LinkedVideoInputs as a get-only Audio.LinkedVideoInputs instance, so each action owns its collection.

Because that collection is get-only, Clone can't assign a reference to it. I'll round-trip it through Serialize and Deserialize, casting each index to int, so the clone gets its own copy. A test should clone an action with both overrides and several linked inputs set, check that every value matches, and then change the clone's linked inputs to confirm the original is unaffected. Serialization of the action and the editor UI probably need to carry these fields too.